The inline chat box still starts commands through the command executor's old synchronous entry point, while the rest of the plugin is moving to the asynchronous one. Submitting text from the box should start the command the same way the other entry points do, and the box should close at once.

In the inline chat box, two paths hand the typed text to `_commandExecutor`. One is the Return handler, which closes the box even when the input is empty. The other converts the form location through `viewport.UnprojectPoint` and then calls `HideChat`. Both still call `ExecuteCommand`. The chat window's submit path is being moved to `ExecuteCommandAsync`, so I switch both calls here too. That keeps one dispatch route through the executor instead of leaving a blocking path beside it. I keep the canvas and the unprojected point exactly as they are now.

I am not awaiting the result. The returned task is dropped, and `HideChat` runs right after, so the box closes while the command keeps running. Because of that, I still need to check that the executor catches and logs its own failures, since nothing here observes the task. The `Rhino.Geometry` using is probably unused, so it can go, as it does in another file. A test should pin down three things: non-empty input starts exactly one command at the unprojected point, empty input on Return runs nothing, and the box closes in both cases.